The test helper that brings the connection to a negotiated state only checks that an IDENTIFY command is sent, not its arguments. The handshake test repeats the whole sequence inline. The helper should check the full IDENTIFY arguments so every test relying on it verifies the real handshake, and the duplicated code should go.

Right now StartNegotiated calls Start, expects a bare "IDENTIFY", expects "STATUS" with "0", and waits until AlarmusConnection.IsConnectedAndFine(). HandshakeIdentifiesAndAcksTheWelcome does the same steps inline, except that its IDENTIFY expectation also pins the arguments "12290", "12290" and "Nimbus". So the helper is looser than the one test that spells the handshake out. Every other test that goes through the helper would accept an IDENTIFY with wrong or missing arguments.

I'll make the helper expect IDENTIFY with those three arguments. Then the handshake test can call StartNegotiated and keep only its own check: that Log() contains "Connected to Alarmus Server 127.0.0.1:" followed by the peer's port. This is better than leaving the copy in place, because a future change to the handshake then only has to be made in the helper. The risk is that a test using the helper expects a different IDENTIFY payload. Those callers still need a look, but they probably all go through the same connection setup. This is a change to test code only; no production code changes.